The histogram archive image is saved to a path built with a hard-coded backslash. On systems that use a different directory separator, the file ends up with a wrong name or in the wrong place. Archive saves should use the platform's own separator.

When archiving is on, picture8.Save writes to path_archive joined to a file name with a literal "\". The file name is the first eight characters of File_name.Text if Save_Archive_year is checked. Otherwise it is four characters starting at position 5. Where "\" is not the separator, that literal becomes part of the file name rather than a folder boundary. I am swapping the literal for IO.Path.DirectorySeparatorChar in both branches. This keeps the string concatenation the code already uses. IO.Path.Combine would be tidier, but the smaller swap mirrors the same fix being made to the other Histogram save sites. The Mid calls stay as they are, so short names still yield fewer characters.

Other places still join paths with "\". Some of them are the FileExists checks that sit next to the archive saves in the ftp loop. Those probably need the same treatment so the check and the save agree. They still need a look. A test should save with each checkbox state and confirm the file lands inside path_archive with the expected "_his.png" name.